Tests that open the test databases read the settings file in the test output folder, and nothing puts it back between tests. When one test or the code it drives rewrites that file, later tests see changed settings. Every test should start from the shipped settings.

Today TestDb.Open resolves the program and data database names by reading "ACCESSDbname" and "ACCESSDataDbname" through GeneralFunction.GetConnectionStringByName on SOLRIFEN_Info.XML. That file is whatever copy currently sits next to the test binaries in Dir. The new MainLoginTests drive real forms and save paths, and the code behind them can probably write to that settings file. If it does, the next test builds its databases from altered values, so results depend on the order tests run in.

I'll make Open overwrite the settings file with the shipped one from 013_SOLRIFENCore before it reads anything. I prefer that to restoring the file when a test finishes, because a failed or aborted test would then leave it dirty. Copying at the start still costs a full file copy on every call, even when the file is unchanged. The source path climbs three levels from Dir, so it assumes the usual output layout. If that layout changes, the copy throws, which is a clear failure rather than a quiet wrong setting. On disk the file is SOLRIFEN_Info.xml but it is read as .XML, which matters only on a case-sensitive file system. A test should change a setting, call Open again, and check that the database names come from the shipped values.